The tray context menu hard-codes its command IDs (1001–1003), and the tray icon's callback message is hard-coded as 1025. The same values are also defined in the TrayIcon class that handles the commands, so the two copies can drift apart. Each value should be defined once and shared.

Right now showMenu builds the popup with literal IDs 1001, 1002 and 1003 for "Restore mouse", "Back to settings" and "Quit". GameChat.TrayIcon declares idRestore, idReturnToConfig and idQuitApplication with those same values, which it presumably uses to dispatch msgCommand. Likewise, NotifyIconData.CreateDefault sets CallbackMessageId to 1025, and TrayIcon declares msgTrayIcon as 1025. The values match only because the same numbers were typed in two places. If one side changes, menu clicks or tray callbacks would silently stop being recognised.

I'll make TrayIcon's constants internal and reference them from the menu code and from CreateDefault. The doc comment there should name the constant instead of 1025. I'm keeping TrayIcon as the single owner rather than adding a shared constants class, since it already consumes these values. The ushort IDs cast to UIntPtr, so behaviour is unchanged. A test would check that the menu items carry the IDs TrayIcon dispatches on and that CallbackMessageId equals msgTrayIcon.